PanelBase exposes its static helpers under one-letter names such as F, A and G. Because A is overloaded for unrelated jobs, callers like the search form's project filter cannot tell what they are calling. Each helper should get a name that says what it does, with behaviour unchanged.

In ListerProjets the search text and each project's Nom and NomGroupe go through PanelBase.F before the case-insensitive Contains check. An empty filter lists everything, because cherche is compared with StringResources.GetString138(). That works, but F tells a reader nothing. A is worse: it wraps labels, registers draggable cards, reports whether a page is animating and draws the transfer band, and only the overload's signature tells these apart. G returns remaining solo time. I am giving each one a descriptive name. Here, F becomes NormalizeFilter. I am not adding wrapper aliases, since keeping the old names would leave the ambiguity in place.

This is a pure rename, so the order of the filter, the grouping and the int.MaxValue placement for unknown groups all stay as they are. Every call site of the old names has to move with it or the build fails, and the comments that name them should move too. That covers the desk presets, the phone bridge, the main form and the drawing code. A test should pin the filter down: an empty query lists every project, and a match works on either the project name or the group name, ignoring case.